Saving intensity image settings fails quietly. When reading or writing the settings file goes wrong, the method shows an error and hands back the unsaved setting, so callers cannot tell a failed save from a good one. A failed save should reach the caller, for example so a dialog stays open instead of closing.

Today the save in SaveSettings for IntensityImageSettings reads the whole list inside an inner try. If that read fails and the Image_Intensity file has zero length, it starts a new empty list. For any other read failure it shows "Error when saving settings" and returns the input. The outer catch does the same for any later failure. Either way the caller gets back an object that looks like a success. I keep the empty-file case as it is. For the other read failure I rethrow with a bare throw instead of returning. That exception then lands in the outer catch, which still shows the message once and now rethrows. Moving the message to the outer catch alone avoids showing it twice, and the bare throw keeps the original stack trace.

The sibling settings forms get the same change, and their doc comments need updating. Callers of this SaveSettings probably still need a look. Any that close a dialog or clear a changed flag right after saving must no longer do so when the save fails. A test should check three things. A failed read of a non-empty file or a failed write throws to the caller. The error message appears exactly once. An empty file is still saved as a fresh list.